Two tests in the parts/developer-panel test file check far more than their names say. The helpers test also checks the bundled video name list and a Timer's tick count. The developer panel test also downloads a lesson, finds homework files and plays MIDI through the teacher panel. When any of those extra areas breaks or changes, these tests fail for reasons unrelated to what they are meant to cover. Each test should check only the behaviour its name describes: helper write/read/post/load, and the video copy and course ID buttons.

Right now HelpersWriteReadPostLoadAndTick writes, reads and posts, then loads "demo3.png" through the loader. After that it also asserts the exact contents of InitVedioItem.VedioNames. It then builds a Timer with a 0.2 interval, starts it, updates it by 0.5, stops it, updates it by 1 and expects exactly 2 ticks. ButtonsCopyTheVideoFindTheLessonFilesAndPlayMidi is similar. It presses Btn_6 and checks that DemoClass.mp4 exists. Then it calls DownloadLesson1, checks that Btn_FindHomewok leaves List_HomeworkMusic_ShiFan empty, sets LessonID to "1" and expects a music_demo.mp4 entry. It reads course ID 48, opens Panel_Teacher, presses Btn_Midi and waits for the PLAYING state and a shouldClickNum of 67 - 21.

Each of these tails depends on its own subsystem: the timer, the video list, homework discovery, MIDI loading and the player. Folding them into two tests means one regression hides behind an unrelated name. It also stops the other checks in the same test from running. I'll cut both tests back to their core and rename them to HelpersWriteReadPostAndLoad and ButtonsCopyTheVideoAndReadTheCourseId, so the names match what is asserted.

One edge case needs care. The course ID check used to run after DownloadLesson1. I need to confirm that Btn_GetCouseID still yields 48 without that download step. If it only depends on state that HomeTest sets up, the assertion can stay as it is. The remaining assertions should pin down three things: DemoClass.mp4 lands in persistentDataPath, courseID equals 48, and the loaded sprite is named "demo3". Whether the dropped timer, homework and MIDI behaviour is exercised by another test still needs a look.